PointF and SizeF values stored as text, for example "1.5,2.5", break on machines whose locale uses a comma as the decimal separator. They cannot be parsed back, or they are written ambiguously. Conversion should give the same text on every machine. Separately, the lookup that finds a matching indexed property by return type fails when it should succeed.

The PointF/SizeF converter splits its string at the first comma and calls float.Parse on each half with no culture given. Going the other way, it builds the string with string.Format("{0},{1}", ...) in the current culture. In a culture like de-DE, 1.5 is formatted as "1,5", so a point comes out as "1,5,2,5". When read back, IndexOf(',') splits it in the wrong place. I can pass CultureInfo.InvariantCulture to both float.Parse calls and to string.Format. That keeps the decimal separator a dot and leaves the comma only as the field separator. A culture-aware separator would also be possible, but fixed invariant text is better for anything that gets stored. Values with exponents such as "1E-05" still round-trip, since they contain no comma.

In the indexer lookup, CanConvertFrom(returnType, match[i].GetType()) checks the runtime type of the PropertyInfo object, not the property's type. It should use match[i].PropertyType. Tests should round-trip a PointF and a SizeF with fractional values under a comma-decimal culture, and should check that an indexer whose property type matches is found.